When a user types something that is not a number into an interval field of the plugin's settings dialog, such as the minimum list interval, pressing OK should leave the dialog open and show a message explaining the problem. The message should carry the dialog's title. Bad input should not be silently accepted or cause an error.

In the settings dialog, the OK button (btnOK) commits whatever is in the text boxes. The interval fields, IntervalListMin and IntervalDetailMax, are plain TextBoxes, so nothing stops a user from typing letters. The parse at commit time probably fails or falls back without telling anyone. I want OK to check the interval fields first. If one is not a number, it should show a message box titled with the dialog's own Text and then return without setting a DialogResult. That keeps the dialog open so the user can fix the entry. A NumericUpDown would rule out bad input entirely, but the tests and the reset logic already treat these fields as text boxes with string values. Swapping the control type would ripple further than adding a validation step.

The test has to handle the modal message box. It starts a WinForms timer that finds the newest open form, reads its title, and closes it. It then asserts that the dialog's DialogResult is still None and that the captured title matches the dialog's title. After that it checks that Reset still restores the defaults.